The combat scene shows almost nothing useful on the text screen. Characters keep the names Character0, Character1 and so on from when they were built, so after a member moves to another slot, "drag Character0 …" no longer means the member standing in slot 0. Enemies, their health and status effects, field effects, the pigments in the mana and cost bars, the timeline and the information zone either are not listed or carry no readable names. A player or test needs to see who stands where, what each unit holds, and whose turn comes next. They also need to address members, positions, enemies and turns by the slot or turn they occupy.

Today the combat setup builds one CharacterInfoLayout per slot and renames each one's `_character` to "Character" plus its index, once. It also renames each slot's `_slotDropLayout` to "Position" plus its index. Enemies get EnemyInfoLayout, EnemySlotLayout and EnemySlotUILayout objects with plain names. The mana bars and the cost bar get bare ManaSlotLayout arrays. The timeline and the information zone are left as they come. Nothing in the combat scene names a sprite, so the screen reads as a list of empty objects. The index names also go stale: a member dragged to another slot keeps its old name, and the playthrough test has to guess by FieldID.

The cause is that names are fixed at build time while the game moves things at run time. Renaming once at creation cannot follow a swap, and I do not want to touch game code to rename objects. So I will add a small MonoBehaviour, CombatPlaces, made in the scene, that renames things in LateUpdate. Each member becomes "Character" plus its SlotID. Each enemy and its UI holder become "Enemy" plus its grid x, and each timeline entry becomes "Turn" plus its TimelineSlotID plus one. Calling LateUpdate from Awake makes the names right from the first frame. To make enemy x meaningful, I place each EnemySlot's `_gridObject` at x equal to its index, so the slots stand in a line. I take the floor with a small 0.01 margin to absorb float drift. I skip enemies whose FieldEntity is null or whose holder is inactive.

For readability I reuse the sprite label from the overworld setup, which becomes a shared public SpriteName with a WithPlace option that prefixes the parent's name. A few helpers keep the scene code short. Row gives a HorizontalLayoutGroup and an optional sprite label. Under reparents a unit's health bar and effect lists into that row. Health adds a "/" between current and max. Pigments builds labelled mana slots. Effect lists get five CombatInfoIconLayout icons, each labelled, with its text last. The `_tooltipType` for each list is built as "En" or "Ch" plus "Field" or "Status", which I need to check matches what the tooltip code expects. Enemy holders also get a hidden "Turn" text that CombatPlaces shows while the enemy's TurnSelected is set. Their label's Renderer is pointed at the enemy's SpriteRenderer each frame, since the enemy entity is only known at run time.

Drop targets need care. A slot's row is now named "Position" plus its index, and that name should be the drop target. So I deactivate the existing `_slotDropLayout` and put a SlotZoneDetectorLayout on the slot object itself. Members and enemy holders start inactive so empty slots do not list. The cost slots go under their own "Cost" HorizontalLayoutGroup so the Perform Ability button stays out of the row. Their label goes first so each one reads its pigment colour. The information zone becomes a row with its name first and health as current / max, hidden until used.

Elsewhere, the harness's Find should probably prefer an object with the right event handler: "Character2" could match both a member and a label, and "Position2" needs the drop handler. Screens should also be sampled during a command's frames so short-lived states show. The playthrough test must drag Character{SlotID} rather than Character{FieldID}. After the drag, it should click the member by the slot it now stands in.

A test should pin down several things. After a drag to PositionN, the member answers to CharacterN. Enemies list as EnemyN matching their slot, with sprite, health and effects, and the turn marker shows only on their turn. Timeline entries read Turn1, Turn2 and so on in order. Mana and cost slots name their place and pigment.